The loop in Host that turns DataTable row and column errors into tab-separated lines is hard to read. It packs each column name and error text into KeyValuePair, so the code reads as Key and Value instead of column and text. Make it read clearly, with output unchanged.

Right now, for each row of each table in Format.Tables, the code builds a sequence of KeyValuePair(Of String, String). It holds each column's name with row.GetColumnError, then appends a "*" entry carrying row.RowError. It keeps the entries with non-empty text, splits each text on vbLf, and adds one line per piece: table name, row index + 1, the key, and the message, joined with vbTab. The logic is fine. The problem is that Key and Value say nothing about what they hold, and the long constructor calls spill over two lines.

I'll swap the pair for a named value tuple with Column and Text elements. This keeps the same shape and avoids declaring a helper class that only this loop would use. The filter, split, index and join stay the same, so the "*" row-level entry, empty-text skipping and the line format are unchanged. Value tuples need a language and runtime version that supports them, and that still needs a check for the project. A test should confirm that the output lines are identical for column errors, row errors and multi-line messages.